The pet vet challenges, the dog's (VIS_NAT_Pet_Take_Care_1) and the cat's (VIS_NAT_Pet_Take_Care_2), are not covered by the played-pets tests. Nothing checks that a child can get past the introduction and drag each named part onto the matching part of the pet, including after a wrong drop first. Nothing checks that the completed screen can be left either. We want a test that plays both vets through to their end, so regressions in this flow get caught.

The vet challenge shows an introduction behind cgIntroductory with a continue button. Each round it then asks for a point on the pet (currentPoint.point), and the child drags a VIS_NAT_Pet_Take_Care_Drag part name from glgDragOptions onto a BoxCollider2D in glgDropOptions. The test harness can't drive this yet. The scene description for Challenge_VIS_NAT_Pet_Take_Care_1 lacks prefabDrop, prefabDrag and cgIntroductory. Nothing routes UniversalDragNDrop's onUp to the part's OnDrop. The realistic pet models have no PetRealisticDragPoints, so currentPoint has nothing to point at, and the vet's room prefab is not registered. I'm adding those alongside the test: a PetPartDropped listener that calls part.OnDrop, and points built from each enum value as a named child of the pet.

In the test I follow the pattern of the other played pets. FreshDevice, ParentInMain, then ToTheEnd for each slug, with a per-tick step. The step presses continue while the introduction is interactable. It returns until cgActivity is interactable and a point is asked. Then it picks a part by comparing its name with the asked point against the wrong flag. The first drop is deliberately a part that is not the asked one, and after that it is always the right one. Each drop simulates a real drag: pointer down, OnTriggerEnter2D with the box of the same name, pointer up. If no matching box exists yet, the step returns and retries. The exit waits 30 frames for ChallengeLevelCompleted to come in, then calls ExitChallenge. The test should show that both slugs finish and that the wrong drop does not block progress.